The operation details bottom sheet in the loyalty program's purchases section calls a binding step from its setup, but that step has no implementation, so the sheet is probably not wired up at all. It should switch between the normal details and a connection-error view according to the view model's state. It should also show the store block once store info has been loaded, and let both close buttons dismiss the sheet.

After styling and setting values, the fragment's setup calls DoBind(), but I find no body for it in this partial class. I still need to check the other partial parts so I don't end up defining it twice. Nothing currently drives _defaultView, _errorView, _errorImage, the store block or the two close buttons. The view model already exposes what I need: State (a VisualState), Title, ConnectionErrorText with HandleLink, ConnectionErrorImage and HasStoreInfo. I'll write DoBind the same way as the other fragments, such as the cart's DoBind. That means one EBinding chain tied to ViewLifecycleOwner through AutoDisposeOnDestroy, which avoids hand-written event handlers that could outlive the view.

Some values are static and some are not. The purchase points, the error title and the linked HTML error text are set once. The linked text is registered with AutoDisposeAllOnDestroy so its link handler is released. The store info arrives only after the lookup in Start, so SetStoreInfo(ViewModel.HasStoreInfo) has to be a live binding and not a one-time call. The error image and the two visibilities also follow the view model. Default shows whenever State is not Error, so loading states keep the default view. Both closes call Dismiss directly. ToVisibility and SetLinkedHtml probably come from Lanmerio.Android.Extensions and VisualState from Lanmerio.Common.Common, so those usings are needed. A test should cover these points: moving to Error swaps the views, a late HasStoreInfo change reveals the store block, a link tap goes to HandleLink, and each close button dismisses the sheet.